The machine-job tests and the player-job tests each build the same drifting-raft setup by hand: a creative world with a passive shark and its anchor let go by cheat. One shared way to get that world is wanted, so the two copies cannot drift apart.

Today MachineJobsTests.DriftingRaft opens a creative world through CheatWorld("CreativeButton"), sends Cheat("set anchor false"), and then stands the player on the first foundation with StandOnRaft. The radio-tower test in PlayerJobsTests repeats the first two steps inline, with its own comment on why the world is creative. The same intent is written twice, and the reasoning about the shark lives in two places. I am moving the world part into the Play helpers as DriftingWorld, since Play already holds CheatWorld and the other shared steps. DriftingRaft becomes StandOnRaft(DriftingWorld()).

I am keeping StandOnRaft out of the shared helper because the tower test does not stand the player on a foundation. It waits for raft.Moving and then walks the player off. The long explanation of the passive shark moves to the helper's summary, and the local comments shrink to match. The cheat order and the behaviour stay the same, so the existing tests should keep passing with no new assertions. I should check that both test files can reach Play, since it is a static class.